The beam-control scaling-law form shows wrong numbers and can crash. A path loss above 0.5 is turned into a transmission, not a loss. The pulse-rate label says kHz but the value is in Hz, so it is 1000 times too large. Typing a malformed "lat,lon" pair, or leaving out the longitude, throws instead of showing the form's error message. On machines that use a decimal comma, "34.5" is misread.

I want four things: path loss stays a loss, the pulse rate is shown in real kHz, coordinates are always read with a decimal point, and bad coordinate text gives the normal error message.

In the radiometry calculation, any PathLoss above 0.5 is replaced by exp(−PathLoss), so 0.8 becomes about 0.449. That is the fraction transmitted through an optical depth of 0.8, not the fraction lost. A value of 0.49 means "lose 49%", but 0.51 suddenly means "keep about 60%", and the result jumps across the threshold. Loss is 1 − exp(−PathLoss), which turns 0.8 into about 0.551 and keeps the quantity a loss on both sides of 0.5. I'm keeping the 0.5 threshold and the exponential. That reading of large values is clearly intended; only the complement is missing. I'll update the comment's example to match. How the downstream radiometry uses PathLoss probably relies on it being a loss fraction, but I still want to check where it is consumed.

The pulse-rate label computes 1 / (nudIntegrationTimeUS × 1e-6). That is the rate in Hz, yet "kHz" is appended. Converting microseconds with 1e-3 instead gives the rate directly in kHz. I'm leaving the conversion in the CW power line alone: there the integration time really has to be in seconds, because energyPerPulse divided by it should give watts.

Coordinate parsing in the altitude/range handler has two faults. The Split and Double.Parse calls sit before the try block, so a missing longitude (IndexOutOfRangeException) or non-numeric text (FormatException) escapes the catch and never reaches the error message. Double.Parse also uses the current culture, so on a decimal-comma locale "34.5" is read wrongly. The input is already comma-separated, so a decimal comma could never work in that format anyway. Parsing with CultureInfo.InvariantCulture matches the documented format. I'll move the split and the parses inside the try ahead of the haversine code, which needs a using for System.Globalization. Empty pieces are still dropped, so a trailing comma stays harmless. A lone "34.5" now lands in the catch instead of crashing.

The same parse-before-try pattern exists in another coordinate handler. The map addresses built from doubles also format with the current culture, which would put commas inside the URL. Those need the same invariant treatment in their own files so the whole coordinate round trip agrees.

While I'm here, the "Not ready yet." placeholder drawing creates a brush, a font and a text brush on every call and never releases them. These are GDI handles, so I'll dispose all three at the end of that method. Wrapping them in using blocks would be tidier, but a straight Dispose keeps the change small.

Tests should pin down the pulse-rate label text, for example "100.0000kHz" for the default integration time, so a units slip is caught. They should also set nudPathLoss to 80 and check that the "Single Pass Path Loss" row equals Math.Exp(-0.8) formatted to four places, which fixes how values above the threshold are handled. For the coordinates, a test would be worth adding that feeds a missing longitude and a non-numeric value and expects the error message, not an exception. Ideally it should run under a decimal-comma culture to confirm that "34.5,-117.2" still parses correctly.